The ten-draw recruit window's cost bar shows the full diamond or gold price even while the "first three ten-draws at 80%" discount is active. Players see a price that does not match what is actually charged. When the discount applies, the label should show the discounted price.

Right now, when the cost bar in TenRecruitWin is set up, it picks the Diamond or Gold icon depending on which of diamond_cost or gold_cost is positive. It then writes that raw cost into _lblCost. The costInfo object also carries eight_discount_flag, but the window never reads it, so the label ignores the discount. The shop tip and the server deduction probably already account for it. The fix is to check the flag in both branches. When it is nonzero, I show the cost times 4 divided by 5 in integer arithmetic. Doing the multiply first keeps the rounding consistent with a whole-number price.

The cost fields are cast to int before the arithmetic. I'd like to confirm their declared types are wide enough for this. The shop test should check what the label reads after the discounted ten-draw, while the discount still applies to the next draw. Its label at Background/Content/CostBar/Label should read "80000", the same amount the tip reports as deducted.